Several test classes reach into the application's internal Globals class by reflection, and each one carries its own copy of the same code. Some keep a static Type for Globals plus a private setter. Others call GetField(...).SetValue inline. Some read MinDate with a cast. This duplication makes the tests noisy and easy to get wrong, for example through a misspelled field name or a missed reset. The wanted outcome is that every test sets and reads these globals in one consistent way, from a single shared place. Test behaviour should stay exactly the same.

Today Custom1Tests keeps a static Globals Type, taken from the Utils assembly as "SafetyAudit.Globals", and a private Set helper that calls Globals.GetField(name).SetValue(null, value). It uses this in the constructor to set productCustomization, AllLangs, AllFileLangs and Settings. Dispose resets productCustomization to None. A later test reads MinDate through a raw GetValue and a cast to DateTime. ReportTests has its own SetGlobal that is nearly identical. MasterDataTests, AuditFieldsTests and AuditEditingTests call the reflection inline. That makes five copies of one idea.

The tests already share a Ui helper class that provides TempDir and Start, so it makes sense to put the access there. I'll have Ui.SetGlobal(name, value) do the writes. For reads I'll use Ui.Field<T>(Ui.Globals, "MinDate"), which means exposing the Globals type on Ui and using a generic field reader. I could instead add a GetGlobal<T> next to SetGlobal. A generic Field<T> that takes a target can probably also serve the form-field reads the UI tests do, so I'll go that way. I still need to confirm how Ui.Field resolves static fields when it is handed a Type.

Behaviour must not change. The field names and values stay the same, including the reset of productCustomization in Dispose and in the finally blocks of ReportTests and AuditFieldsTests, and the CurrentFontSize reset to 9f in AuditEditingTests. Each class will drop its own Globals field and helper, so no class is left holding stale duplicates. I'll add no new tests, because the existing suites already cover this path. They should all still pass, which shows that SetGlobal writes the same static fields and that Field<DateTime> returns MinDate unchanged.